When a RemHit 100 point is decoded from XML, a missing Input or Output currently reads back as 0, a real level. An unset value, which the writer leaves out, should read back as unset (-32767) so round trips keep it apart from a measured zero.

Today Decode reads Freq, Input and Output through NoahXmlReader.getShortElement with a default of 0. Input and Output use a scale of 10, so 72.5 becomes 725. The doc comment even says missing values default to 0, not -32767. The writer leaves these elements out when they are unset. So an unset level comes back as 0, which is indistinguishable from a real zero reading, and the blob gets a value the source never had. I'll pass -32767 as the default for Input and Output and rewrite the comment. Freq keeps its default of 0, since it is a frequency rather than a level.

A related decoder in another class needs a matching change to Output. Its Input deliberately stays at 0 because a missing Input there marks the point as present. So I won't make this a blanket rule. A test should round-trip a point with unset Output (and Input here) through the converter and check that the blob holds -32767, not 0.